When two publishers are compared with EntityEquals, differences in the creation and modification columns are never reported, even when the caller's CheckPublisherDifferenceOptions ask for them. Comparisons should honour those options, so that callers who care about audit fields actually see changes to them.

Right now EntityEquals handles the null cases first, then loops over GetTableFieldDescriptors() with no argument and asks each descriptor's ValueEquals whether x and y match under the given options. The overload without the flag leaves the creation and modification columns out of the list, as the summary comment says. So those columns never reach ValueEquals, and whatever the options say about them has no effect. The fix is to call the overload with the flag set to true, so every column is listed. Then ValueEquals, which already gets the options, decides whether the audit columns count.

I prefer that to filtering those columns in EntityEquals itself, because the skip logic stays in one place. I still need to check that ValueEquals really skips creation and modification when the options leave them out. Otherwise existing callers would start seeing spurious differences. The summary comment has to change too. Tests should cover two publishers that differ only in a modification column: unequal when the options request it, equal when they don't. Null handling stays as it is.